Every reel side experience, including the puzzle one, has to write out the whole ISideExperienceOnReel contract. That means eight members, most of them empty bodies, return true or return false. These copies are identical across classes and hide the one hook that matters. Adding a member to the contract also forces edits everywhere. I want each side experience to state only the behaviour it changes and inherit the rest.

Today ReelPuzzleSideExperience implements ISideExperienceOnReel directly. Its only real logic is in HandleResultSymbol, which walks symbolData.sideExperiences and sets puzzlePieceObject to the symbol's gameObject. Everything else is boilerplate. setCascadeSymbol, Reset, OnReelMovementStop, modifyReelBeforeAnimation and HandleStripList are empty. shouldAnimateReel returns true and shouldRecalculateReelDefinitions returns false. The dragon chili, consecutive wins, cluedo, raccoon hood, enforce reel state and reward-on-trigger hooks all repeat the same block. The List<string> and List<Symbol> parameters are the only reason each file imports System.Collections.Generic.

I'll add a shared base class, SideExperienceOnReelHooks, that implements ISideExperienceOnReel with exactly these defaults as virtual members. A C# default-interface-method approach would also avoid the copies, but it probably depends on the Unity/C# version. A base class also keeps the defaults in one obvious place. The puzzle class then derives from it, keeps its constructor and tag field, marks HandleResultSymbol as override, and drops the using directive. I'll do the same for the other reel hooks. The base class itself needs to be added, and any other implementers probably deserve a look.

The defaults must match the old bodies exactly, true for shouldAnimateReel and false for shouldRecalculateReelDefinitions, or animation and reel layout quietly change. A test should pin down those two return values on the base class. It should also check that the puzzle override still assigns puzzlePieceObject for matching data.